Two attachments with the same file name on one customer record share one local cache file. Because files already downloaded are opened straight from the cache, opening the second attachment shows the first one's content. Each attachment needs its own cached copy so users always see the right file.

Right now the open handler in the customer detail form builds the cache path as the startup folder's attachment directory, then the relateId folder, then attachmentName. It creates that relateId folder if it is missing. The cache is keyed only by record and file name, so a second upload named, say, contract.pdf resolves to a file that already exists and is never downloaded. The attachment list and row views have the same layout, so I am changing all three the same way. I am adding the attachmentId as a folder between the relateId folder and the file name. Renaming the file with an id prefix would also work, but it would change the name the user sees when the file opens. A subfolder keeps attachmentName untouched.

The IsUnderFolder check against the relateId folder stays as it is and still refuses names that escape it. The directory to create now has to be the file's own parent folder, not path. If attachmentId is null, the interpolation gives an empty segment, and Path.Combine then probably falls back to the old layout. Any download call later in this handler that still passes path as the target directory needs a look, because the list view had to switch to the file's parent folder. A test should show that two same-named attachments on one record end up as two separate cached files. It should also show that a traversal name is still rejected.